The mirror-push test fakes its setup. It forces Batty's WallWalk animation and mode by hand instead of letting him walk into the mirror. It also checks only one direction fully, and the reverse case just flips `Dir` partway through. That means it can pass even when real pushing is broken. I want the test to drive Batty with ordinary horizontal input against the mirror's handle. It should confirm that nothing turns until he is actually wall-walking, for each push direction separately.

The current test builds a `MirrorPushScript` trigger at x 0 with a 2-unit box. It then sets `player.BattyAnimation` to loop and play "WallWalk" and sets `player.Mode = 0` directly. It asserts the mirror's `localRotation.y` rises above 0.1, then sets `Dir = 1` and expects the value to go negative. None of this proves that the trigger reacts to a player who reaches the wall-walk state through movement. It only proves the script reads a state I hand-assigned. The second half also inherits rotation from the first, so the negative check depends on ordering.

I'll make it a theory over `dir` with a sign `turn` (0 → +1, 1 → −1), so each direction starts from an unturned mirror. I'll widen the trigger to 4 units centred at 1.5. I'll also add a solid "MirrorHandle" box on layer 10 at x 2.5, which is probably the layer Batty treats as wall-walkable; that is worth confirming. The test first runs idle and asserts the rotation is exactly 0. It then sets the Horizontal axis to 1 and, after 20 frames, pins Batty between x 0.5 and 1.2. That shows he has been stopped by the handle, and the rotation is still 0, because touching is not pushing. After 60 more frames it asserts `WalkingMode == 1` and that `rotation.y * turn > 0.1`. Those frame counts are guesses tuned to Batty's speed and may need adjusting.